The Brimetro funding template control is named differently from the other subsidy template controls, which use a numbered naming scheme tied to their template. Because of that it stands out from its siblings and probably cannot be found by anything that expects that scheme. It should be named like the others, with its runtime name matching, while its behaviour stays unchanged.

Right now the class is `FundingTemplateControl`. It implements `IViewerVorlage` and `IViewer` and is driven by the host's Load, Activate and Deactivate calls. The name appears in three places: the class declaration, the constructor, and the designer block, which holds both a comment and `this.Name = "FundingTemplateControl"`. The sibling controls in Syverex and Meldatia are being moved to the same `ctlFoerderVorlage_<nr>` form, and the new Steiermark and Niederoesterreich controls already use it. So I am renaming this one to `ctlFoerderVorlage_23` instead of leaving it as an exception. The host probably resolves viewer controls by that naming pattern, but I still need to confirm where it does so. I am not adding a mapping or alias for the old name, because that would keep two conventions in place where the codebase clearly wants one.

I have to change all four occurrences together. Otherwise the designer's `Name` string and the type name drift apart. Outside this file, a few things still need a check. Any code that instantiates or casts to `FundingTemplateControl` must be updated. A .resx file may be keyed by the class name. Configuration or reflection strings may carry the old name. Nothing else in the control changes: the sizes, the group box and the interface members stay the same. A test should confirm that the host creates this control under the new name, that its `Name` property equals the type name, and that the Load, Activate and Deactivate sequence still runs against its template.